The options data-access code reuses misleading local variable names. In the options schema builder, every column is held in a variable called `guid`, even the string columns. The date-format and calendar readers store their values in `langCode`. The save routine builds its commands as `sqlcmdGetOption` and `oraclecmdGetOption`. The culture variable is misspelled, and the SaveOption doc comment names a server type that doesn't match the enum it checks. Please rename these so each name says what it holds and fix the comment. Behaviour must stay exactly the same. This is a readability cleanup so future edits don't trip over names that point the wrong way.

Reading through the options code, several locals describe something other than what they hold. GetTableSchema creates a single DataColumn variable named `guid` and reassigns it for "GUID", "UserGUID", "Name", "VALUE" and "COMPUTER", adding each one to the table. Three of those five columns are System.String, so the name is only right for the first two. The date-format reader defaults a string called `langCode` to "dd/MM/yyyy", overwrites it from the m_DateFormate registry value when one exists, falls back in the catch, and returns it. The calendar reader does the same with a default of "System" and m_Calander. That name looks like a copy from the language method, where `langCode` really is a language code.

The language method itself reads CultureInfo.CurrentCulture.Name into `fromCulter`. The name is misspelled and suggests a direction that doesn't exist. In SaveOption, the SQL Server and Oracle commands are called `sqlcmdGetOption` and `oraclecmdGetOption`, yet they run prcOptions_UpdateInsert through ExecuteNonQuery. That is a write, not a read. Its doc comment says any type other than SqlServer2000 takes the Oracle path, while the code compares m_DataType to BaseClass.DataBaseType.SQLServer.

My plan is to rename in place: `column` in the schema builder, `currentCulture` in the language method, `dateFormat` and `calendar` in the two readers, and `sqlcmdSaveOption` / `oraclecmdSaveOption` in SaveOption. I'll also make the comment name SQLServer. I considered giving GetTableSchema one variable per column. A single reused `column` keeps the existing shape and is enough to stop the misdirection, so I'm not restructuring it. I'm also leaving the fields m_DateFormate and m_Calander and the Result/ResultOracl locals alone. Those field names are probably referenced elsewhere, and touching them widens the change for little gain.

All of these are method-local, so no caller is affected. The only real risk is a missed occurrence or a clash with another local in the same scope. In the date and calendar readers, every assignment and the return must move together: the initial default, the registry branch, the catch fallback and the final return. If one is missed, the code won't compile. In the worse case it binds to a different variable in an outer scope. In SaveOption, the Dispose calls in both finally blocks and the parameter additions must follow the new names. I also need to confirm that `currentCulture` doesn't shadow anything in the language method and that `column` isn't already declared in GetTableSchema.

Nothing else should change. The registry defaults "dd/MM/yyyy" and "System", the "ar"/"en" mapping to "ar-EG"/"en-US" or the Arabic system culture, the stored procedure name, and the parameter names "NameParam", "ValueParam" and "UserGUIDParam" all stay as they are. The empty-GUID handling for no logged-in user stays too. String literals are untouched.

For tests, GetTableSchema should still return a table with those five columns in that order, with Guid types for the first two and String for the rest. The date reader should return the default when the value is absent and the stored value when present. The calendar reader should behave the same way. The language mapping should still turn "ar" into the current culture name when that culture starts with "ar", and otherwise into "ar-EG". SaveOption should still report true on a successful write on each server type.